Across the seagull scripts, zero, unit and no-rotation values are written out by hand, for example a zero velocity built from two literal zeros. We want the built-in Unity constants used instead, so the code reads consistently and its intent is clear at a glance, with gameplay unchanged.

In GaivotaCoco, both collision branches get the Rigidbody2D and stop it by assigning a freshly built vector of two zeros to its velocity. One branch then schedules DestroyMe after .7f. The other sets gravityScale to 0 so the splat stays put while CocoEnd plays. Nothing is broken here. The hand-written zero only says "stop" less directly than Vector2.zero does. The same pattern turns up in sibling scripts: GaivotaHorizontal passes a zero-angle Euler rotation to Instantiate, and GaivotaSpawner sets localScale to an explicit (1, 1, 1). So I'm switching these to Quaternion.identity and Vector3.one as well, to keep the cleanup uniform.

These are exact equivalents, so behaviour stays the same. I'm not restructuring the duplicated GetComponent and velocity code between the two branches, because that goes beyond a value-only cleanup. I'll probably grep the rest of the project for similar literal constructions and update them in the same pass. Since nothing functional changes, no new test is needed beyond checking that a dropping still freezes in place when it hits something.